The route pick sheets and product ranking reports open a viewer with no usable columns. Their line models carry no fields, so nothing from the warehouse's rows reaches the screen. Route pick sheets should list each line's route, delivery date, order type, account, location, product, description and quantity. Product ranking should list rank, product, description, category, units sold and sales. The UI tests should confirm both reports show the warehouse's rows.

Today RoutePickSheetsLineItem and ProductRankingModel are empty data contracts. Their summaries even say that no caller reads their fields by name. Whatever the service builds for these reports, the client has nothing to deserialize into, so the viewer's tables come up without the columns a picker or buyer needs. I'm giving each model [DataMember] properties for what the report conveys. For pick sheets that is Route, DeliveryDate, OrderType, AccountNumber, AccountName, Location, ProductNumber, Description and Qty. For ranking it is Rank, ProductNumber, Description, Category, UnitsSold and Sales. The grid columns then come from property names, the same way the other report tests read columns like InvoiceNumber. The server-side queries that fill these lines still need a look, to confirm they populate the new members.

For tests, product ranking fits the existing ReportScreenShowsTheWarehousesRows theory with a Description row. Pick sheets need their own fact, because the screen has region, warehouse, route, delivery date and an include-open-orders checkbox. It sets route 101's date to December 21st with open orders unchecked, runs the report, and asserts OrderType is Invoice then Vending restock and Qty is 24 then 6. That pins down that open orders are excluded when the box is cleared and that row order is stable.